The investment consultant chart in the EvdeVia reports fails when a newly created Chart has no legend named "Default". The indexer lookup then throws and the chart setup breaks. The chart should build either way, hiding that legend only when it exists.

Today the chart setup indexes chart.Legends["Default"] and sets Enabled to false. The comment assumes every new Chart already has a legend with that name. When it doesn't, the indexer probably throws before any ChartArea is created. The surrounding try then catches it, so the chart is never set up. The legend is hidden only because the page draws its own key with Line, Line1 and the text beside them. So a missing "Default" legend is harmless and shouldn't stop anything.

I'll look the legend up with Legends.FindByName, which returns null rather than throwing. Then I disable it only if it was found. This keeps the current behaviour when the legend exists. I prefer this to wrapping the indexer in its own try/catch, and I'm not adding a legend just to disable it. A test should build the chart once with a "Default" legend, checking it ends up disabled, and once without, checking the chart area still gets created.